The deep-link plugin's entry class keeps its lazily created service in a field named TTS and builds it with a factory named CreateNotificationService. Both names are misleading leftovers. They should describe deep linking, so readers aren't confused. Behaviour must stay exactly the same.

CrossDeepLink.Current reads a static Lazy<IDeepLinkService> called TTS. The Lazy is built with PublicationOnly mode and a lambda that calls CreateNotificationService, which just returns a new DeepLinkService. If the value is null, Current throws NotImplementedInReferenceAssembly. Neither name says anything about deep links. The field name is unclear and the factory name suggests notifications, which makes someone reading or searching the code think it builds the wrong service. I rename the field to implementation, which matches how the notifications plugin is being renamed, and rename the factory to CreateDeepLinkService.

This is a plain rename. The Lazy type, the PublicationOnly mode, the null check and the thrown exception all stay as they are. The thread-safety comment above the field still holds. Both members are private statics, so nothing outside CrossDeepLink should refer to them, though a quick search for TTS and CreateNotificationService across the project is still worth doing, for example to catch reflection. A test only needs to confirm that Current still returns a DeepLinkService and returns the same instance each time it is read.